The test harness that plays the game's part only covers the mod's earlier jobs. It has no defs or helpers yet for the upgrade items, the overlay hediff, the verb-granting hediff, the deathless hediff or the animal-ability gift, so neither the demo program nor the xUnit tests can exercise them. Give the harness sample defs for each of these, a way to use an item the way the game does (its effect applies only when the pawn is accepted), and a way to save a hediff comp to text. Then the demo and the tests can check installs, refusals and what a comp saves.

Today the World class builds the basic defs in code, such as MissingPart and RegenerationComa, plus a map with one wall. It spawns pawns through Spawn and prints a pawn's hediffs through Hediffs. Nothing in it models the mod's newer comps. The new demo sections J4 to J8 and the new HediffCompTests and UseItemTests classes all expect World to provide those fixtures, so World is where they belong rather than being repeated in each caller.

For the items I want two tiers that show every relation the comp supports. Item1 gives Tier1, is limited to the Human race, and is blocked by Tier2. Item2 gives Tier2 and replaces Tier1. NoHediffItem has no hediff at all. Together these produce every refusal text the tests check. Using an item has to follow the game's order: ask CanBeUsedBy first, and call DoEffect only if the pawn is accepted. Calling DoEffect directly is simpler, but it would install upgrades the game would refuse, and the tests would then miss the real flow. I create the comp from item.compClass with Activator so the class named in the props is the one that runs, set its props, and return the AcceptanceReport so callers can print Reason.

The hediff defs are small and each carries one comp. Overlay uses a texPath. Claws has two Verb_Shoot verbProps labelled "scratch" and "bite", and the test checks that both are added only once. Deathless has no settings. AnimalGift grants Jump and LaunchBolt, which are probably the ability defs World already has. Edge cases the tests pin down: a pawn whose health is null, a race that does not match, an upgrade that is already installed, a higher tier that blocks a lower one, a deathless pawn missing its head, and a RegenerationComa def that has been taken out of the DefDatabase.

For saving, Save writes the comp's CompExposeData into a fresh "comp" XElement through Scribe.Run in Saving mode, and returns it without formatting so the strings stay stable for comparison. The demo loads that text back and saves it again, both before and after PostLoadInit. That round trip shows whether the animal gift's flag survives. Both World and the demo program need System.Xml.Linq for this.